When a user changes the examinee search period on the 기타 (etc.) page of the settings screen, an examinee list that is already open does not pick up the new range. The list should refresh its from/to dates immediately, from today minus the entered number of days through today. Otherwise users see stale results until they reopen the list.

The existing test, SettingButton_OpensTheSettingsScreenWhichOpenSettingTurnsToAPage, only checks that OpenSetting swaps pages in the settings zone (UcSmtp for Email) and that only one FormSetting exists. Nothing checks that editing txtExamineeFromTo on the 기타 page reaches an open FormExaminee. The change belongs in the settings page or FormMain, so that a new day count is passed to the examinee list's wvCheckupList WebView2 as a setFromToDate call. I am extending this test rather than adding a new one because it already builds FormMain and the settings zone. I rename it to match the new behaviour.

The test opens the examinee list with btnExaminee and waits through UiThread.WaitFor for CoreWebView2 to be ready, since scripts can't run before that. It then opens settings with OpenSetting(0), clicks btnEtc, and sets the text box to "30". It asserts that ExecutedScripts contains setFromToDate with DateTime.Today.AddDays(-30) and today, both formatted yyyy-MM-dd and in that order. The wiring probably should also tolerate non-numeric input and the case where no examinee list is open, but those cases still need checking separately.